The width/height value type that carries page sizes and measured text sizes needs to be renamed to AssetIndex across the code base. Every signature, field and construction that uses it has to follow, so the project builds and page sizing behaves exactly as it does now.

Today the explicit IPdfDocumentOptions.GetPageDimensions implementation returns a PageDimensions value. For any named PdfPageSize it defers to PageSizeResolver.ioa. For Custom it builds a new value from the width and height of PdfPageCustomSize. The type is being renamed to AssetIndex, and this is a mechanical follow-through. The return type and the constructor call change, and so does the doc comment that names the type. I keep the logic exactly as it is, including reading PdfPageCustomSize twice and leaving orientation to GetPageOrientation.

The same rename has to reach every other user of the type. That includes GetNullableSize, the DefaultValues.PageSize default of 595.28 by 841.89, InsertPage, the PageContent constructor and its Size field, and the text measurement helpers. The interface declaration of GetPageDimensions probably needs the new type too, and that still needs a look. A test should check that a Custom size round-trips its width and height. It should also check that a named size still resolves as it did before.